When a remote car is synced from network packets in CarMultiplayer, its angular velocity is extrapolated from its own angular velocity instead of from its angular acceleration. Because of this, remote cars spin up and rotate wrongly between packets. The angular extrapolation should match how linear velocity is already handled.

Right now the packet handler computes _accelerationAngular as the change in angularVelocity divided by _lastDtRecivedPacket, just as it does for _acceleration. It then advances the linear velocity by _acceleration times dt. For the angular velocity, though, it adds angularVelocity times dt to itself. On every packet that multiplies the spin by (1 + dt), which compounds, and the angular acceleration it just computed goes unused in that step. It still feeds the _targetRotation extrapolation two lines later, but with a velocity that is already inflated.

The fix is to use _accelerationAngular in that step, so angular and linear velocity follow the same kinematic form. _targetRotation then integrates a correct angular velocity. The rest of the method can stay as it is. A test should pin down that a remote car with steady angular velocity across packets keeps that velocity instead of spinning up. A car at rest should also stay at rest.